The machine step of the wizard has two problems. The project type choice probably shows the bare enum names, Intraoral and SLM, which are neither translated nor clear to a user; it should read as "Milling" and "Laser sintering and milling" in the user's language. The hybrid process list builds each process from the chosen milling machine as if it were the laser sintering machine. It should list every real laser sintering machine type paired with each fixture the milling machine holds. The environment's process step should offer the same list, so that choosing a process there sets up the whole hybrid project.

Today `MachineStepControl` binds `mProjectTypes` directly to `ProjectType.Intraoral` and `ProjectType.SLM`, so the combo probably shows enum text with no translation. `Apply` pattern-matches the selected item back to the enum. `UpdateProcesses` takes the selected `Machinetool` and builds one `LSMillHybridProcessType` per fixture from `FixtureTypeSet.GetAllMatching(machine, null)`. It assigns that milling machine to `LSMachineType`, so the process names and the process data both carry the wrong machine. That is the actual bug. The wording is the visible symptom.

For the labels I use two strings from `MultiLanguageUtil.TranslateStringID` ("General_Milling" and "LaserSintering_Hybrid") and map back by position: index 1 means SLM and anything else means Intraoral. Keeping the enum as the item and adding a converter or display template would also work. Index mapping is simpler, but the order of the two strings must stay in step with the check in `Apply`. For processes, the environment step needs exactly the same list. So I put the enumeration in one static helper on `HybridProcessItem`, `GetAll(machine)`. It crosses `LSMachineTypeSet.GetAll()` with the fixtures matching the milling machine. This control then no longer needs `fmHyperDent.AppLogic`.

`EnvironmentProcessControl` has to switch from raw `FixtureType` items to `HybridProcessItem`. It preselects the process whose fixture equals the model's current fixture, or else the first one. On apply it sets the project to SLM, creates and initialises the current LS machine, and sets the fixture. With no machine selected, `GetAllMatching(machine, null)` is presumably meant to return all fixtures. If the list is empty, the selection stays -1 and `Apply` refuses SLM. Tests should check that index 1 yields SLM and index 0 yields Intraoral. They should also check that the process count equals the number of LS types times the number of fixtures, and that each `LSMachineType` is a real sintering type rather than the milling machine.